The battle code has locals whose names say the opposite of what they hold, and comments that exist only to warn readers about that. In the enemy HP damage preview, `currentRate` and `afterDamageRate` hold absolute HP values, not rates. In the target-selection state, `deadEnemyCount` counts enemies that are still alive. This is misleading and invites bugs when someone edits the code. The names should say what the values are so the warning comments can go, and behaviour must not change at all.

In `prospectEnemyHP`, two floats are built from `enemy.hp.current` and from `Mathf.Max( 0, enemy.hp.current - damage )`. Both are raw HP amounts. They only become rates where they are divided by `enemy.hp.max` at each call site: the boss `setRate`, the per-enemy `setRate`, and the `setProgress` call on `enemyHPGauges_`. A comment warns that "rate" really means absolute HP. Likewise, the counter in the battle state increments on `!enemy.isDead` and then skips target selection when it is `<= 1`, with a comment saying the name is wrong.

One option is to divide at declaration so the "Rate" names become true. That would change where the float division happens and touch every call site's arithmetic. Renaming is the smaller and clearer fix. I'll call them `currentHP` and `afterDamageHP`, and the counter `aliveEnemyCount`, then delete the apologetic comments. The remaining comments still describe real behaviour: the -1 / out-of-range guard, the main bar moving to the post-damage rate, and skipping selection with one or no living enemy. Those stay.

Edge cases don't move. The `Mathf.Max( 0, … )` clamp stays, so overkill damage still previews as zero. The index bounds checks against the gauge lists stay as they are. Every use of the old names has to be renamed in both methods, otherwise the code won't compile. A compile check catches anything missed, because these names are locals. Other files are changing too, and they probably need a look to confirm they are similar renames only. A test should check that the gauge rates passed for a given damage stay the same, including damage greater than current HP. It should also check that selection is still skipped with exactly one living enemy and still runs with two.